The write-mode test claims that WriteCmd is stored inverted, and it asserts that a stored "1" loads with the box unchecked. That mapping is not agreed behaviour, so the test over-specifies. It should pin only the default: after a fresh load, the box is checked and WriteCmd reads "0".

Right now WriteModeIsStoredInvertedAndDefaultsToChecked does two things. It loads the panel, checks that ckWriteMode is checked, and checks that api["[node],WriteCmd"] is "0". It then writes "1" into WriteCmd, loads again, and expects the box to be unchecked. The test name turns that second half into a contract: the stored value is the inverse of the checkbox. Nothing I can rely on says that inversion is intended, so the test would lock in a mapping that may be wrong or may change. I could rewrite the second half around a different mapping, but that would just guess a new contract. Dropping it is the honest choice.

The test should pin only the default case. A fresh load shows ckWriteMode checked, and WriteCmd reads "0" afterwards. I fold the cast into a single assertion and rename the test to WriteModeLoadsItsDefaultChecked so it no longer promises inversion. Elsewhere the suite is being trimmed the same way, for example the PC10G device split and the other-groups theory, so I am keeping this test within the same limits rather than adding new expectations.